The test helper module has two ways to reach a private field of a form or dialog. One takes only the field name and looks on the object's own type. The other also takes a type argument and walks the base types. Callers have to choose between them and pass a type that is not needed. I want a single lookup by object and name that also finds fields declared on base types, so tests stop naming the declaring class.

Gui currently has two Field overloads. The two-argument one calls target.GetType().GetField with NonPublic or Instance, so it only finds fields declared on the runtime type itself. The three-argument one takes a declaredIn Type, starts from target.GetType() and loops through base types until GetField returns something. In the lines I have, the loop's condition only checks that t IsNot Nothing, so declaredIn looks unused; callers probably pass it anyway. The MessageBoxForm reader in the close loop spells out its own reflection call inline, and AnswerDialog and PickFontSize in FileEditOptionsTests pass GetType(CommonDialog) or GetType(FontDialog). That is redundant, and it invites a wrong type that does nothing.

I'll drop the shallow overload and keep the walking one with the two-argument signature, adding a doc comment that it searches base types. It already covers the shallow case, because it checks the runtime type first. The message-box reader, AnswerDialog and PickFontSize then call Field(target, name). I still need to check what the function returns when no type has the field, and to search the rest of the project for other three-argument callers. Tests should confirm that the font dialog's fontsizeListBox and okButton still resolve, and that message-box text is still collected.